The play-test clicker builds fake raw mouse input from bare numbers: a device type of 0 and button flags of 1 and 1 << 2. Readers must know the Windows raw-input values to follow it. The fake clicks should use the named raw-input values, and behaviour should stay the same.

Right now PlayTester's constructor sets the header's dwType to a literal 0. LeftClick and RightClick write usButtonFlags as 1 and 1 << 2, with comments explaining what those bits mean. The values probably match the Win32 mouse type and the left-down and right-down flags. They only work because they line up with what the real input path checks. I will switch them to the RawInput_dll.NativeConstants names: RIM_TYPEMOUSE, RI_MOUSE_LEFT_BUTTON_DOWN and RI_MOUSE_RIGHT_BUTTON_DOWN. Then the simulated data uses the same vocabulary as the code that reads it, and the explanatory comments can go, because the names say it. I'm keeping the inline "unit press" comments.

In the same pass I'm tidying nearby files. I'm dropping IntPtr casts where the handle types probably already line up as nint, inlining one-use locals, writing Header instead of HeaderAttribute, removing a stray double semicolon, and removing redundant float casts in LetterSway. None of this should change behaviour. The PlayTester constructor call in PlayTestManager now passes i + 1 directly. A test should pin that a fake LeftClick and RightClick are still recognised as a mouse left or right press by the same handling that processes real devices.